In the MainHero getter, the fallback hero sits in a local called `problemhero`, which makes it sound like an error case. In the random monster pick, the chosen position is held in a vague `num`. Both should get names that say what they hold, so readers follow the code faster. Behaviour must not change.

The MainHero getter locks `hashHeros.SyncRoot` and walks the table. Every non-player hero it meets overwrites a local named `problemhero`. A hero with `bMainHero` set and `bPlayer` clear is returned at once. If no flagged hero turns up, the last non-player hero enumerated gets `bMainHero = true` and is returned. The result is null only when every hero is a player hero. The local is really that fallback, not a "problem", so I'm renaming it `fallbackHero`. In the monster picker, `num` holds the result of `rand.Next(nodes.Count)` and is then passed to `nodes.Item`. It is a position in the node list, so `index` says that better.

These are purely local renames. The lock, the undefined enumeration order, the getter's side effect of setting the flag, and the monster XPath and parsing all stay exactly as they are. Nothing outside the method sees these names, so no callers need touching. The parallel renames elsewhere (`obj`→`hero`, `nRecv`→`nSent`, `befib`→`ep`, and others) belong to the same naming sweep. A test only needs to confirm that MainHero still returns the flagged non-player hero, still flags a fallback, and still returns null for an all-player table.